The capacity planning chart computes pixel positions from time spans with a hard-coded width of 80 pixels per hour, day or week-day unit. This happens both when scrolling to a date and when drawing the red "now" line. If the column width used for drawing the chart differs from that number, the scroll position and the current-time marker land in the wrong place. Both should follow the same width the chart uses for its columns.

Right now, two places turn a TimeSpan into a horizontal pixel offset by multiplying by the literal 80. One sets offsetX and the scrollbar value. The other computes xPos for the red pen line that marks the current database time relative to converter.AnzeigeStart. In Stunde mode the factor applies to TotalHours, in Tag mode to TotalDays, and in Woche mode to TotalDays divided by 7. The chart's columns are probably laid out by the Converter class, which apparently has a static breite field. If breite is ever anything other than 80, these two calculations drift away from the rendered grid. I'll replace each literal 80 with Converter.breite so there is one source of truth, rather than adding another local constant in this control that could drift again.

The mode branches and the division by 7 for weeks stay exactly as they are. I should check that Converter.breite is accessible here (static and at least internal). I should also check that its type keeps the double arithmetic: if it's an int, ts.TotalDays * breite is still double, so the cast behaves the same. Any other literal 80s elsewhere in the file or in other controls still need a look. A test should set breite to a value other than 80 and confirm that both offsetX after scrolling and the now-line xPos equal the time span times breite, with weeks divided by 7.